The contract amount is stored on each acceptance protocol rather than on the contract itself. So several protocols for the same contract can each carry their own copy, and those copies can disagree. The amount belongs to the contract, so it should be kept once on the contract record in ks_umowy. Protocols and their printouts should get it from the contract they belong to. The test fixtures that build contracts and protocols need to match this model.

Right now the partial-acceptance printout test inserts a bare ks_umowy row with only nr_umowy. It then writes kwota_umo = 1000.00 straight into the ks_protokol row next to d_umowy and termin_umowny. The same pattern appears in another test that builds contract U/7/2026. Once the amount moves to the contract, these fixtures would set a column on the protocol that no longer carries the value. The printout would probably show an empty or zero contract amount.

So I set kwota_umo on the ks_umowy insert, with the same 1000.00 as before. I also take it out of the ks_protokol column list and the VALUES list, keeping the other columns in the same order. I keep the value unchanged so the expected figures stay valid: the contract total and the amounts accepted before and still left against stages 1–4. I could leave a duplicate on the protocol "just in case", but that would hide whether the printout really reads the amount from the contract, which is what the test should prove.

Other places still need a look: the protocol form, the printout query (probably a join through id_ks_umowy), and any migration that moves existing protocol amounts onto their contracts. Any other fixtures that insert kwota_umo into ks_protokol need the same edit. The test should pin down that the printed contract amount and the derived remaining value come from the contract row.